A product that is not the one currently requested can still end up on the counter when it is dragged onto the drop area, especially after an earlier legitimate drag. Only the requested product should ever be placed on the counter, and a shelf copy should be made only then.

At the moment, OnBeginDrag sets dragable to true and reparents the object under counterItems only when itemCheck equals itemNo. Nothing ever sets the flag back to false. The end-of-drag handler checks only the world position: backX at least -1.5 and backY at most 26.5. If that holds, it places the clone at the saved shelf position under tempParent. So an item that is not the one asked for passes this check whenever it is released inside that area. That includes one whose dragable is still true from an earlier successful drag. Its tempParent may also be stale or unset.

I will add a branch to OnBeginDrag that clears dragable on every drag of a non-requested item. I will also make the drop check require dragable as well as the position. Guarding only the drop would leave a stale true flag in place, and resetting only the flag would still let the position check run on its own, so I need both. The other part of this work, switching off raycastTarget on active items after a robot serve, is handled elsewhere. A test should drag a non-requested item onto the counter area and check that nothing is placed and that no shelf clone appears. It should also drag the requested item first and then a wrong one, to cover the stale flag.